After a point of interest from a pool is visited, the pool's cooldown is always its configured minimum, and the maximum is ignored. Designers set a Min..Max cooldown range per pool and expect a random wait anywhere in that range, inclusive of both ends.

The cooldown update for a pool calls UnityEngine.Random.Range(range.Min, range.Min + 1). The int overload excludes its upper bound, so this can only return range.Min. The comment above it even admits that it always yields the minimum. The result is then passed through Mathf.Max with poiPool.Cooldown, so a longer cooldown that is already running is kept. I am keeping that part.

The fix is to draw from range.Min to range.Max + 1, which makes Max reachable. I also need to rewrite the comment so it describes an inclusive draw and not a fixed minimum. I'm leaving the Mathf.Max guard alone.

A test should seed Random, run many visit-and-next-day cycles on a pool with something like Min 2 and Max 6, and check two things. Every saved cooldown should stay within the range, allowing for one day already counted down. The values should also vary, so more than a couple of distinct cooldowns appear.